Hits on an object that relays attacks to another do not come through right. Damage is forced to a whole number, and the impact effect is sent an argument of a different type than spells send it. The target should take the exact damage and show its impact.

Today AttackRelay.LoseHealth takes an int. It forwards that value as LoseHealth to the target, then sends ShowImpact with the same damage number. Spells (Projectile, AreaOfEffect) also send ShowImpact, but they pass a Vector3 position. One message name therefore carries two argument types, and a receiver can only match one of them. The int parameter is also a problem. Fractional damage is truncated, and a sender that passes a float probably does not match this method at all. Changing the parameter to float keeps the value intact and fits those callers.

I want ShowImpact to mean one thing: show the impact, with no argument. The spells will send the positional version under its own message name. The relay sends only the plain message, since it has no position to give. DontRequireReceiver stays on both sends, so targets without these methods still work. The receivers, probably Creature and its subclasses, need a parameterless ShowImpact and a separate positional method. Any other LoseHealth(int) receivers still need a look. I also need to check whether a spell hitting the relay object itself should forward the positional impact. A test should pin down three things: the target receives the exact float damage through the relay, its impact fires once, and a spell hit still shows the impact at the spell's position.